The WebSocket callback notification services still take the callback contract `IWS` from the `PelroRio.SVCLib.Core.Interface` namespace. They should depend only on the data-contract definition in `PelroRio.DataContracts.WSCallback`. The services must keep working as before: log each callback's connection state and skip subscribers whose channel is not open, so that closed clients are never sent notifications.

Right now the service gets the callback with `OperationContext.Current.GetCallbackChannel<IWS>()` and reads `callbackMaster.State` and `callback.State` straight off the contract type. That only compiles because the `IWS` it resolves to exposes `State`, which probably comes through the `SVCLib.Core.Interface` import. I am dropping that import so `IWS` resolves from `PelroRio.DataContracts.WSCallback`. That contract probably does not derive from `ICommunicationObject`, so `.State` stops compiling. The WCF callback proxy does implement `ICommunicationObject` at runtime, so I cast to it wherever the state is read. I could instead make the contract inherit `ICommunicationObject`, but that pushes channel plumbing into a data-contract assembly that other code may share.

A direct cast throws if an entry is not a channel proxy. The callbacks in the subscription dictionaries probably all come from `GetCallbackChannel`, but that needs a look. The sibling `WSCallback` service makes the same `.State` reads and needs the same casts. A test should confirm the service still builds, still skips subscribers whose state is not `CommunicationState.Opened`, and still logs the connection state.